The equality checks in the log message type wrap every comparison in extra parentheses. This makes simple boolean logic harder to read and review. They should read as plain chained conditions, and their behaviour must stay exactly the same.

EqualsMessage compares LogLevel, LogMessage and LogSource. The overall equality method first returns false when the other object is not a usable log message. After that it combines EqualsMessage with a TimeStamp comparison. Both return statements nest parentheses around each equality and around each pair of conjunctions. That adds nothing: == binds tighter than &&, and && is associative. The redundant grouping only adds noise, so I will drop it and leave the conditions flat, in the same order.

Evaluation order and short-circuiting stay identical, because && still runs left to right. The comparisons themselves stay as they are: the same == on the same fields, so whatever equality semantics those types have now is unchanged. No callers need touching. Existing tests of message equality should pass unchanged. At most, a test should confirm that differing level, message, source or timestamp each make the result false.